In ResourceCache, releasing a reference-counted entry removes it one release too early: once the count drops to 1, the entry is evicted even though one holder still references it. Entries should stay cached until the count reaches zero, so live references keep their cached resource.

ReleaseN looks up the entry by id, decrements its Limit, and removes it from entries when Limit is at or below 1. That off-by-one evicts the entry while one outstanding holder remains. The doc comment even spells it out, saying 2 becomes 1 and the entry is removed. The cause is just the threshold in the comparison. Comparing against 0 makes release symmetric with acquisition, with the last release being the one that removes. I'll rewrite the summary comment to describe removal at 0 or below, with 2→1 staying and 1→0 removing.

Keeping "<=" instead of "==" still cleans up entries that somehow reach a negative count, and unknown ids remain a no-op through the ContainsKey guard. I should check the acquire path and any code that seeds Limit, since callers might have compensated for the early removal, for example by starting Limit at 2. A test should cover acquiring twice and releasing once, where the entry remains. It should also cover a second release, which removes the entry, and a release on a missing id, which does nothing.